There is no way to edit keyboard and mouse controls from the launcher. Players want a controls tab that lists each action for the chosen engine, lets them press a key to bind it, and warns about keys shared by two actions. For Vodka, the defaults and action names should follow the chosen controller scheme, such as left-handed, so the listed bindings match how the player actually holds the controls.

Today KeyBindings can normalize a comma-separated key list per engine and rejects unknown names like "Banana". Capturing a key from WPF only gives a Key value that KeyInterop turns into a virtual-key code, though, so I need VirtualKey to turn a code into a name that Normalize accepts. Codes with a proper name should map to it: 162 becomes "Ctrl", 112 becomes "F1", 65 becomes "A". A code with no name should fall back to a hex form such as "0x2E", and Normalize must accept that form for LarpCity. Something like 255 should still be rejected for Vodka. Without this, a captured key could not be saved.

Actions also needs a scheme. For Vodka, "canhoto" should put Mouse1 on LT, relabel it as firing, and label Menu "Pausar". An unknown scheme should fall back to the default, where A is "Space, Enter". LarpCity should ignore the scheme entirely, so its list must equal the no-scheme call. The tests pin down these points and that captured names round-trip through Normalize. The engine-change handler must also refresh the bindings list.